The LineMacker class is cluttered with throwaway local variables that only copy a parameter or hold a value for one line before it is returned or passed on. This happens in PositionLineMacker, FindKey, LastPointAdd, the branch that looks up a block in a ColorPoint's _DictinBlocks, and the method that plays DestroyLineSound. The extra names make these methods harder to read and review. Tidy these spots so each method uses its parameters and expressions directly. Behaviour must stay exactly the same: same returns, same side effects, same order of calls. This is part of a wider cleanup of the same pattern in other scripts.

Several methods in LineMacker alias their inputs for no reason. PositionLineMacker copies _lastBlock and _Block into myLastBlock and mycurBlock and then iterates and compares through those copies. FindKey stores Count - 2 in keyInDictin, or _Block.MyKey in thisKey, only to return it. LastPointAdd copies _lastBl into lastBlock before using it twice. The method that stops coroutines declares numb as 0, immediately overwrites it with block.NumberOfColor, and passes it to FindCurColorPoint. The else branch that returns a block from _colorPoint._DictinBlocks goes through a curBlock local. None of these do anything except add names a reader has to track.

The fix is to inline each one. Block is a reference type, so using _lastBlock and _Block directly in the foreach and the equality check is the same comparison. Returning the expression in FindKey keeps the Bridge tag check and the Count - 2 result as they are. In LastPointAdd, _lastBl is never reassigned, so passing it to FindCurColorPoint and RemoveWasteBungeeSprites gives the same values. I could instead rename the locals to clearer names, but a name that only mirrors a parameter adds nothing. Removing them matches the same cleanup in LevelInst, MenuCore, ChangeColorPoints and WinGameScript.

The edge cases to watch are evaluation order and side effects. In the coroutine-stopping method, block.NumberOfColor is now read after DestroyLineSound and StopAllCoroutines, just as before, because the local was also assigned after those calls. Nothing between the original assignment and its use mutates the block, so inlining cannot change the value. The dictionary lookup in the else branch still throws on a missing key just as it did. The trailing return null after that branch stays where it is. I am not fixing anything else in these methods here.

No other files need to change for this, since every signature and return type stays the same. A test, if one is written, should check that PositionLineMacker returns true and rotates for an adjacent block and falls through otherwise, that FindKey returns Count - 2 for a Bridge block and MyKey for anything else, and that LastPointAdd still removes leftover bungee sprites for the right ColorPoint.